When the S3 directory tree is populated, a folder that already has a node under its parent is added again. Browsing or refreshing a path fills the tree with duplicate sibling folders. Each S3 directory should appear only once under its parent, however often the tree is filled.

The loop walks `S3Directory.GetFileSystemEntries(directoryPath)` and tries to skip folders that are already present. To do that it builds a fresh `TreeNode` from the directory name and asks `treeNode.Nodes.Contains` about it. `Contains` checks whether that exact node instance is in the collection, and a node that was just created never is. So the guard always passes, `Nodes.Add(directoryInfo.Name)` runs every time, and each repeat fill leaves another copy of the node.

I'll check by key instead. I add the node through the key-and-text overload of `Add` with the directory name as both, and test `Nodes.ContainsKey(directoryInfo.Name)` before adding. This also removes the throwaway node. The other way would be to loop over `Nodes` and compare `Text`, but keyed lookup is what the collection already supports. I believe `ContainsKey` ignores case, so two names that differ only by case would collapse into one node. I still need to decide if that matters for S3 keys. Nodes that were added earlier without a key won't match, so whatever else adds child nodes may need the same treatment. A test should fill the same path twice and assert the child count stays the same.